The right-side sword lock box takes its length from the first locker's collision radius, even though it belongs to the second locker. When the two fighters have different collision radii, the right box comes out too long or too short. It should size itself from the second locker, like its other dimensions.

The right box entry is built from several arguments: an offset and direction along RightDir scaled by posDirLeft, Vector3.right scaled by posDirLeft, a length, and a half-extents vector. The half-extents already use swordLocker2.Parent.CollisionRadius. The length, however, multiplies swordLocker1.Parent.CollisionRadius by swordLockBoxLengthRight, then subtracts swordLockBoxPaddingRight and adds swordLockBoxLengthOffsetRight. That is almost certainly a copy-paste slip from the left box. When both characters share a radius the bug hides itself, which is probably why it went unnoticed.

The fix is to use swordLocker2 in the length term so the whole right box comes from one locker. I only change the locker reference. The padding and offset terms stay as they are. I should also check the left box to confirm it uses swordLocker1 throughout.

A test should pair two lockers with different radii. It should assert that the right box's length equals locker 2's radius times swordLockBoxLengthRight, minus the padding, plus the offset.